Each test base class keeps its own copy of the same small helpers. There is a localization lookup, a read of the guide text from the "pista" TextMeshPro object, a check that a line was said, a check that an item was used up, and a scene-fade check. The core tests do the same. They import I2.Loc and open-code the inventory and guide assertions. These copies drift apart and add noise to every fixture. The tests should share one set of helpers that every test class calls. The behaviour each test checks must stay the same, with less repeated code.

The core test base class, CoreTest, defines T(k), which calls LocalizationManager.GetTermTranslation, and the file pulls in I2.Loc only for that. Two tests in GuideTests read the guide text by finding "pista" and taking its TextMeshPro text. The door test in GenericPiecesTests compares a term with Game.Scroll directly. It also asserts the inventory state after use by hand, as an array of { 1, 1, 2 } against itemsEncontrados, CurrentSelected and items.Count, plus a check that activateHighLight and Resplandor are off. Temple and HouseTemple carry their own versions of all of this under other names: Tr, Guide, Said, Used, Pista, Give, Fades, and object builders O and Obj.

The cause is simply that no shared place existed, so each fixture grew its own. The static Game facade is already what every test uses to play scenes, run time, tap and read Scroll and Inventory. That makes it the natural home for these helpers. Term, Said, Used, Give, Fades, Object and a wider Tap are going onto Game in the same effort. This file then becomes a consumer. T goes away in favour of Game.Term, and the I2.Loc using goes with it. The guide assertions compare Game.Term with Game.Guide. The door test uses Game.Said("prefin") and Game.Used(1).

I could instead lift the helpers into CoreTest and have Temple and HouseTemple inherit from it. But those classes are separate hierarchies, and HouseTemple is not even abstract. Forcing a common base would tangle unrelated fixtures. A static facade needs no inheritance, and it reads the same in every file.

Edge cases need care. Game.Used(1) must mean exactly what the old assertion meant. Temple's old Used(left) checked itemsEncontrados == left, CurrentSelected == left and items.Count == left + 1. With left set to 1 that is the same 1, 1, 2. The highlight checks stay too, judging by the comment on the new helper and the old Temple body. I still need to confirm the body of Game.Used matches this. Game.Guide must be a property that returns the "pista" text, equivalent to the old lookup. I should check it exists and finds the same object, because both GuideTests assertions now depend on it. The random-reply assertion in the door test still lists the three terms inline through Game.Term. HouseTemple moves to a shared SaidWrong helper, which probably also checks the highlight. I leave this one as a Contains over the three terms, so it stays term-only and does not gain a highlight check it never had.

Other fixtures have to follow. Temple and HouseTemple drop their private copies and call Game.Object, Game.Give, Game.Said, Game.SaidWrong and Game.Used. Anything else in the project that calls CoreTest.T, Temple.Tr or the old Fades needs a look before I delete them, or the build breaks. The MainMenu, Options and HintsScreen tests only swap T for Game.Term, since their assertions read component text fields, not the guide.

The tests should pin down that behaviour did not change. They should show the same translated strings for Start, Continue, resetcomplete, pistaoculta and the hint terms 0, 1 and 2. The guide should still read Guide1 after SacarPersonaje and prefin after prefincontrol. The door case should still show one item used with the highlight off. A failing run after the move would point at a helper whose semantics shifted, most likely Used or Guide.